The object-taking Equals override on UnaryWitnessSlot first type-tests the argument and then casts it a second time. This is redundant and harder to read. It should be expressed as a single type pattern, with equality behaviour exactly the same as today.

UnaryWitnessSlot is a struct implementing IEquatable of itself. Its Equals(object?) override checks obj with "is UnaryWitnessSlot" and then does an explicit unboxing cast to call the strongly typed Equals. That means two type checks on the boxed value. Analyzers usually flag this as a candidate for pattern matching. The typed Equals compares _subscription with the default IDisposable? comparer and _stopped with the default int comparer, and GetHashCode combines the same two fields, so the contract is already consistent.

I want to bind the value in the pattern itself ("obj is UnaryWitnessSlot other") and pass other straight to the typed Equals. Null, or a boxed value of another type, still fails the pattern and returns false, so the behaviour stays the same. The readonly modifier stays on. Nothing else has to change. A test only needs to confirm that boxed equal slots compare equal, and that null or another type returns false.